The received payments report procedure cannot be reached under the name the rest of the application uses for it, which is aalp031. Its cursor definitions, its tests and its callers all expect aalp031. The report also calls the batch-registration and batch-URL procedures by names that do not match the project's programs, pro338a and pro339. The report should build under its proper name and call those two programs. The outcome that matters is unchanged: one spreadsheet row per cash receipt in the date range, and a download link attached to the user's batch entry.

Today the class is named ReceivedPaymentsReport. It has two constructors. The standalone one creates its own GxContext and loads the data stores. The other shares the caller's context and sets IsMain to false. A static entry point copies usucod, RegConReg, fchIni and fchfin into a new instance. The thread-pool callback casts its stateInfo back to ReceivedPaymentsReport before calling executePrivate. At the start of the run it registers a batch job through BatchInserter, which returns AV107ProBatCon. At the end, after the workbook is saved, it attaches the download address through BatchUrlUpdater.

The trouble is naming. The cursor helper for this report is aalp031__default, and its comments say its buffers are built in aalp031.initialize. The new tests construct aalp031 directly. As things stand, nothing called aalp031 exists to pair with that helper or to satisfy the tests. Data-store loading probably also relies on the procedure and helper names matching, but that still needs a look. The two batch calls probably point at class names that do not exist in the project, where the programs are pro338a and pro339. I should confirm their execute signatures: (usucod, text, out ProBatCon, 1) and (usucod, ProBatCon, url).

I will rename the class itself rather than add a thin aalp031 wrapper around ReceivedPaymentsReport. A wrapper would leave two names for one procedure. It would also need the cast in the submit callback and the static entry point kept in step with both. Renaming means the constructors, the local object in the static entry, and the cast all change together. The local variable can keep its descriptive name. The XML comments and the step comments still describe the behaviour correctly, so they stay as they are. Any remaining callers that use the old class name need to be found and updated.

A test should start from a fresh database with a site folder and the DescRep counter at 41. It should add a full RC receipt, run aalp031 over March 2024, and check these things: InformacionPagosRecibidos42.xlsx appears in the folder, its rows show the receipt's values, and the batch entry created at the start carries the download address afterwards. A second case worth pinning down is a receipt of another type, or one outside the date range. It should not appear in the sheet.